The Visits code in Trail.Engine.Travel reaches the JsText trim helper through a local alias, JsonText. That name suggests something JSON-specific. In fact the same namespace is already imported, so the alias only adds a second name for one thing. We want the code to call the helper by its real name, so readers are not misled about what it is. Behaviour must not change.

The file imports Trail.Engine.Text and also declares `using JsonText = Trail.Engine.Text.JsText`. That gives one type two names. JsonText.Trim appears in three places: IsDayTitle, the last-visit date parse, and Resolve. The alias is misleading because the file does do real JSON work, with JsonValueKind and frontmatter lookups. A reader could take JsonText for a JSON utility rather than the plain text helper it is. The other files in this cleanup rename vague or borrowed identifiers the same way, for example BodyName becomes DefaultDeviceName and out_ becomes readings.

I'll delete the alias and write JsText.Trim at each call. The existing import already brings the type into scope, so nothing else is needed. I could rename the alias to something clearer, but an alias for a type already in scope adds nothing. This is a pure rename, so the trimming behaviour is unchanged. The existing tests cover day-title matching, the lastVisit date parse and link resolution with trailing .md. Running them should be enough, and no new test is needed. I should still search for any other file that defines a JsonText alias.